BigBullet subscribes to the pause/resume events on PauseResumeControl and never unsubscribes. After a bullet is destroyed, pausing or resuming can still call its handlers on a dead object. Separately, in the ROTATE state the bullet never actually turns toward its direction before it starts chasing.

When BigBullet is enabled it registers OnPause and OnResume with PauseResumeControl.Instance, but there is no matching removal. The event keeps a reference to every bullet ever spawned, and the handlers run on destroyed ones. I'll add an OnDestroy that removes both handlers. I won't use Instance there, because during scene teardown the control may already be destroyed, and the getter could create a fresh one. Instead I look it up with FindObjectOfType and skip the removal if it returns null. HB_FlyingBehaviour, HB_Shark and HB_Projectile (which uses HB_BattleCenter) get the same pattern. The other subscribers probably need a look as well.

In the ROTATE branch, Update builds the LookRotation quaternion q from myDirection but never uses it. I'll pass it to the existing rotate(q) so the bullet turns before it switches to CHASE. A test should destroy a bullet, trigger pause and resume, and check that no handler runs. It should also unload the scene without errors.